The card's MAC and session-key routines build their 3DES and DES encryptors by calling a private method on the crypto provider through reflection. That method is not part of any public contract, so on runtimes where it is missing or has a different signature the encryption fails and card authentication breaks. I want these routines to use only the public cryptography API and still give the same results. That includes 3DES keys whose two halves are equal, which the card accepts but the public API rejects.

Both encryption helpers currently look up "_NewEncryptor" with GetMethod using NonPublic and Instance binding flags. They call it with the key, mode, IV, feedback size and a trailing 0, then cast the result to ICryptoTransform. This was done because the public 3DES API throws when a key's halves are equal. The trouble is that the lookup depends on one provider's private layout. When the method is absent, mi is null and the Invoke call fails. When the cast does not fit, ict becomes null.

For the DES helper I can simply call des.CreateEncryptor with desKey and an 8-byte zero IV. For 3DES I check TripleDES.IsWeakKey first. A 16-byte key with equal halves makes encrypt-decrypt-encrypt collapse into a single DES encryption under that half. So in that case I build a DESCryptoServiceProvider with the same mode and zero padding and give it the first 8 bytes. Every other key goes through _3des.CreateEncryptor. I choose this over any other private hook because it gives the same result with no reflection at all.

There are edge cases. Taking the first 8 bytes is correct for 16-byte keys. With a 24-byte key where only the first two parts match, the surviving part is the third one, so I need to confirm that callers only pass 16-byte keys. The IV is now zero, where before it was the provider's IV. That makes no difference in ECB, but I should check any CBC callers. DES.CreateEncryptor may still refuse weak single-DES keys, which is worth a look. The Reflection using may become unused. Tests should show that an equal-halves 3DES key gives the same output as single DES with its first half, and that known MAC values stay the same for ordinary keys.